When a query projects to a value-typed field, such as an id, and nothing matches, fetching the result gives the type's default value instead of null. So "not found" looks like a real id or zero. Callers and tests need null when there is no match.

Right now IMongoSelection<TResult>.FetchAsync returns Task<TResult?> for an unconstrained TResult. MongoSelection implements it with Limit(1).FirstOrDefaultAsync(). For a struct, TResult? is just TResult, so an empty result gives default(TResult), not null. A lookup like GetFileItemIdAsync for a missing key probably suffers from this. The test for key 7 was checking GetFileItemAsync a second time, which hid the problem, so I'll point it at GetFileItemIdAsync.

I can't fix this inside the interface method, because one generic signature can't mean Nullable<T> for structs and a nullable reference for classes. Instead the interface will expose FirstAsync, which returns the limited list. Two extension methods named FetchAsync will sit on top of it: one constrained to struct, which pattern-matches a single element or returns null, and one constrained to class, which uses FirstOrDefault. I put them in separate static classes so the two constrained overloads can live side by side. Call sites keep the same FetchAsync syntax, but struct callers now get Nullable<T>, so I need to check that they still compile. A match whose value is itself the default, such as 0, must still come back as that value, not as null.